The achievement code classifies achievement types by hard-coded integer ranges (8–50, 51–58, 59–61, 62–73) and turns a type into a sport or zodiac index by subtracting a literal. The life reward also multiplies by a literal 30 days per month. The code already depends on enum order, and these numbers silently go stale if the enums or the month length change, giving wrong descriptions or wrong lifespan extensions. I want range checks and index offsets expressed through the achievement enum's own members, and the month length taken from the project's shared setting. Behaviour must stay the same.

The name lookup in ChengJiuInfo and the description builder below it both cast ChengJiutype to int and compare it against bare numbers. In the lookup, 51 to 58 maps to a YunDongType by subtracting 51, and 62 to 73 maps to a XingZuo by subtracting 62. The description builder adds two more ranges, 8 to 50 and 59 to 61, which format the template with max. Neither of these subtracts a literal; only in the sport and zodiac ranges must the subtracted literal match the lower bound of its range. The reward handler extends DateOfYuJiDead by rewardvalue times a literal 30.

None of these numbers say which achievement they mean. The comments already warn that reordering either enum breaks the mapping, and when that happens nothing in the code points to the stale constant. If I use the named members as bounds, the check follows the enum when it is edited. These are ChengJiuType_paobu to ChengJiuType_majiang for sports, ChengJiuType_xingzuo_shuiping to ChengJiuType_xingzuo_mojie for zodiac signs, chengjiuType_work1 to ChengJiuType_lingyan100 for count goals, and ChengJiuType_produce1 to ChengJiuType_produce10 for production goals. Each offset will subtract the same member that forms its range's lower bound, so bound and offset cannot drift apart. C# lets me compare enum values of the same type directly. Subtracting two enum values gives the underlying integer, so the index stays an int and the casts to YunDongType and XingZuo work as before. For the reward, GlobaleData.MonthNum is probably the project's shared days-per-month value, and it should replace the 30.

I could instead keep the literals and add named integer constants next to them. That would be a second copy of what the enum already encodes, and it could fall out of step the same way. Using the enum members needs no new declarations. While I am in the lookup, I will return the helper results directly instead of storing them in throwaway locals first, since those locals add nothing.

The point of this work is to change nothing in behaviour, so I need to confirm the existing values before relying on them. I need to check that ChengJiuType_paobu is 51 and ChengJiuType_majiang is 58. The same check applies to the zodiac pair (62 and 73), the count-goal pair (8 and 50) and the production pair (59 and 61). I also need to confirm that GlobaleData.MonthNum equals 30, because otherwise lifespan rewards change. If any of these differ, the conversion is wrong and must be reconciled first. I will also check that the enum has no gaps or aliases inside those spans, since an index computed from a gap would land on the wrong sport or sign, just as it would today.

A test should cover the boundary members of each range, for example paobu, majiang, xingzuo_shuiping, xingzuo_mojie, work1, lingyan100, produce1 and produce10, plus the first member on each side outside those ranges. It should assert that the name and description strings match what the numeric version produced. A reward test should check that a life reward extends DateOfYuJiDead by rewardvalue times 30 days, so a value of 40 gives 1200, as the comment states.